IsAllNotReadyActionCode throws a NullReferenceException when it is passed a null action code and the bundle holds any media. A null action code should be treated as an ordinary value and compared against each media's action code, so callers need no null guard before calling.

Right now IsAllNotReadyActionCode loops over Medias and calls actionCode.Equals(media.MediaState.ActionCode). The doc comment even requires a non-null actionCode, but nothing enforces that. When a caller passes null and the bundle has at least one media, the instance call throws. If the first media's State is not the not-ready action code, the || short-circuits first and the call never happens. An empty bundle never reaches the call at all and returns true. Swapping the operands would just move the null risk onto media.MediaState.ActionCode. The static string.Equals handles either side being null, and it still compares ordinally as before, so I'll use that.

After the change, a null actionCode matches only media whose ActionCode is also null, and non-null behaviour stays the same. I'll update the summary comment to say null is allowed. Tests should cover null matching null, null against a non-null code giving false, and the DndOn and empty-bundle cases staying as they are.